In BattleRankingSlot, the code that checks whether a ranking row belongs to the current player uses a generic local name (num). The method that formats a timespan in seconds into hours, minutes and seconds does the same with num, num2 and num3. Readers have to work out which value is which before they can check the formatting rules or the "my rank" check. I want these locals to have descriptive names. Ranking rows and formatted times must look and behave exactly as they do now.

Two spots in this class use meaningless local names. In the slot setup, num holds the current user's nfguid, or 0 when userinfo is null. It is compared with info.nfguid to decide whether MyRankObj is active. In the timespan formatter, num is timespan / 60 / 60, num2 is timespan % 3600 / 60, and num3 is timespan % 60. Hours are added only when above zero, and minutes only when above zero with a leading space. Seconds always follow a space. Each part has its spaces removed, and the result is trimmed. The comment's example, 3725, gives 1, 2 and 5, which matches those expressions.

I'm renaming them to myGuid, hours, minutes and seconds and leaving every expression, condition, localization key and argument order alone. I considered folding the arithmetic into TimeSpan or reworking the string building, since the code suggests both. Either could change rounding or spacing for edge values, so a rename is the only change I'll make. The same cleanup pass also drops the pointless array2 alias in the foreach loops of BattleEquipmentScript and BattleRankingScript. Those loops just iterate the array directly.

Behaviour should not change. A test of the formatter should pin these down: 3725 yields the hours, minutes and seconds parts in order; 59 yields only seconds with no leading space; 3605 skips minutes; 0 still shows seconds. A slot test should confirm MyRankObj is active only when info.nfguid equals the user's nfguid. It should also confirm the existing fallback to 0 when userinfo is null.